The yard spot buttons break when a spot holds a kind that isn't in the known yard kinds list: the name lookup fails and the GUI throws instead of drawing. Such spots should still render, showing the kind's raw name, so the panel stays usable.

Right now each of the 8 yard buttons builds its label by taking the kind from YardAt(i) and, when it isn't null, indexing YardNames with Array.IndexOf(YardKinds, at). The existing comment already admits the flaw. An unrecognised kind makes IndexOf return −1, and indexing with −1 throws. That probably happens when a save or another system puts a kind into a spot that this list doesn't cover. The exception in OnGUI-style code kills the whole row, and maybe the rest of the window.

My plan is to compute the index once, before the Button call, and use it only when it is non-negative. Otherwise I fall back to the raw kind string, unlocalised. Inlining a second IndexOf into the ternary would also work, but it repeats the search and makes an already long line harder to read. Empty spots keep their plain number label, and selection via _yardSpot is unchanged. A test should place an unknown kind in a spot and check that the label is its number, then " · ", then the raw kind, with no exception. Known kinds should still show the localised name.